The player's joypad handler in PlayerController switches on bare integers for both the button (0 through 9) and the input phase (1, 2, 3). Nothing in the method says which number means up, left-down, fire or jump, or which phase is press-start, release or hold. That makes the code hard to read and easy to break. If the input side ever renumbers its buttons or phases, this handler would silently do the wrong thing. The handler should name each button and phase in terms the input controller already defines, and in-game behaviour must stay exactly the same.

Right now the handler takes a button index and a phase and branches on literals. Reading the branches, 0 is straight up: it only sets m_ShootState to C_SHOOT_STANDUP. 2 is down: it drives the land/crouch state. 1 and 3 are left and right, with moveX set to -deltaX and deltaX. 4 and 6 are right-up and right-down, and 5 and 7 are left-up and left-down. 8 calls m_WeaponController.OnFire(), so it is the fire button. 9 holds the jump logic gated on m_JumpCheck. For phase, 1 is the start of a press, where facing is flipped and the run animation starts. 2 is release, which goes back to idle and C_SHOOT_STAND. 3 is held, where shooting direction and movement are applied each frame.

None of this meaning lives in the code. A reader has to infer it from the bodies, and the numbering is a contract owned by whoever raises these events. The input controller probably already exposes named values for these. I want the handler to use InputController.JOYPAD_UP, JOYPAD_LEFT, JOYPAD_DOWN, JOYPAD_RIGHT, JOYPAD_RIGHTUP, JOYPAD_LEFTUP, JOYPAD_RIGHTDOWN, JOYPAD_LEFTDOWN, JOYPAD_A and JOYPAD_B for buttons, and JOYPAD_BEGIN, JOYPAD_END and JOYPAD_PRESS for phases. The handler then stays tied to the source of truth rather than to a copy of its numbers.

I could add private constants inside PlayerController instead. That would still duplicate the mapping, and the two copies could drift apart, which is the fragility I am trying to remove. Converting the switch to an enum would also be cleaner, but it would change the method signature and every caller. Referencing the input controller's own names changes only this file.

The main risk is a silent remap. Before switching, I need to check in InputController that each name has the value its old literal had: UP 0, LEFT 1, DOWN 2, RIGHT 3, RIGHTUP 4, LEFTUP 5, RIGHTDOWN 6, LEFTDOWN 7, A 8, B 9, BEGIN 1, END 2, PRESS 3. The order of the case blocks doesn't follow numeric order, since 4, 6, 5 and 7 come before 0, 2, 1 and 3. So I have to map each block by its old literal and not by its position. The names must also be compile-time constants, because C# case labels require them. If any is a static readonly field, this won't compile and would need a const on the input side. Also, no two button names may share a value, or the switch would reject duplicate labels. Several branches handle only some phases: the up branch handles all three, fire ignores END, and jump only reacts to BEGIN. Those gaps have to stay as they are.

No other file should need to change, assuming the constants already exist with matching values. The bodies of each branch stay untouched: facing flips, m_JumpCheck gating, shoot states and moveX signs. This should be purely a renaming of labels and comparisons.

For tests, the useful check is behavioural equivalence. For each of the ten buttons and each of the three phases, feed the handler a starting state. Then assert the resulting m_AnimState, m_ShootState, facing and moveX sign match what the literal-based code produced. Also assert that fire fires on BEGIN and PRESS but not END, and that jump reacts only to BEGIN. A compile-level check that the InputController values equal 0–9 and 1–3 would catch any future renumbering early.